The device-independent OS checks (supported OS, service pack, hotfix) and the platform check in SafeQueueCE refer to Environment without qualification. With more code coming into the Galsabex.Payments namespaces, that name probably no longer resolves to the framework's Environment class. These checks must keep reading the real OS version, service pack and system folder, and the build must stay clean.

Today these methods call Environment.OSVersion to build keys such as "5.1 Service Pack 2" and to set osVersion. The hotfix check builds the sxs.dll path from Environment.GetFolderPath(Environment.SpecialFolder.System). All of these rely on the using System directive. C# name lookup searches the enclosing namespaces, from Galsabex.Payments.Core.DeviceIndependent outwards, before it looks at a file-level using. So a type or namespace named Environment under Galsabex.Payments.Core or Galsabex.Payments would probably take precedence, and the calls would fail to compile or bind to the wrong member. SafeQueueCE, in Galsabex.Payments.Core, has the same exposure in its WinCE platform check.

A file-level alias would not help, because that alias is resolved only after the enclosing namespaces. An alias inside each namespace block would work but is easy to miss. Renaming the other code is out of my hands here. Writing System.Environment in full is explicit and easy to grep. SpecialFolder is nested inside Environment, so it needs the same qualification. OperatingSystem and PlatformID are not affected. I still need to search the rest of the project for other bare uses of Environment. A clean build is the main check. A test should also pin down that the OS-support and service-pack results and the sxs.dll path are the same as before.